The overlay-mode toggle in WinSetting shows its failure tips through four near-identical blocks. Each one stores the spawned tips prefab in a throwaway local (obj, obj2, obj3, obj4) that is used exactly once, on the very next line. This clutters the method and makes the failure paths harder to scan. Please tidy these four spots so each tip is spawned and given its text in one step. Keep the messages, the translation calls, the return values and the control flow exactly as they are. This is readability cleanup only, with no behaviour change.

In the overlay-mode method of WinSetting there are four places where a tip can be shown: the game window is fullscreen, no game is detected, our own map window is fullscreen, and our own window is not found. Each does the same thing. It instantiates the object loaded by JResource.LoadRes<GameObject>("Tips.prefab"), puts the result in a local GameObject, and on the next line calls GetComponent<TipsController>().SetText with a CommonTools.SetTranslation string. Then it returns false. The locals obj through obj4 are never used again, so the numbered names are just noise.

I want to chain the calls: Instantiate(...).GetComponent<TipsController>().SetText(...). That removes the locals and keeps every string and every return false untouched. I did think about adding a small helper that takes the message and shows the tip, because that would remove the repeated prefab name too. But the request is a minimal tidy-up inside this method. Adding a new member widens the change, and other call sites elsewhere may use the same pattern and would probably want a consistent treatment later. So for now I'll keep the edit local and mechanical.

The only behaviour question is ordering and null handling, and chaining changes neither. The instantiated object is still created before GetComponent runs. If the prefab lacks a TipsController, it fails the same way as before, since the old code also dereferenced the result without a check. The surrounding logic stays untouched: the margins_size.cyTopHeight == 0 check, the Screen.fullScreen check, and the SetWindowPos call with SWP_NOACTIVATE | SWP_FRAMECHANGED followed by return true. The Chinese message texts must be copied exactly, because SetTranslation probably looks them up by key. Any typo would silently break the translation.

No other code needs to change, since nothing outside these blocks refers to the locals. To check the result, I'd trigger each failure path and confirm that a tip appears with the same translated text and that the method returns false: toggle while the game window is fullscreen, with no game running, with the map fullscreen, and with the own window not found. I'd also confirm the success path still positions the window and returns true.